The expandable panel control misbehaves. Calling PermanentlyExpandControl on a panel that is already expanded collapses it. Re-wiring key handlers stacks duplicate subscriptions, so each key press fires more than once. SetReadOnly also skips the controls hosted inside the inner panel.

PermanentlyExpandControl sets m_Expanded to false and then calls TogglePanelAndControls, which presumably flips the state. That works only when the panel starts collapsed. If it is already expanded, forcing the flag to false probably leaves the flag and the real layout out of step, and the panel may end up visually collapsed with the toggle button hidden. Guarding the call with !m_Expanded means it only toggles when it actually needs to, and the true state is never overwritten. The hookup loop does `+=` for KeyDown on TextEdit and KeyUp on SimpleButton. If that routine runs more than once, the handlers pile up. Unsubscribing before subscribing keeps a single handler, and unsubscribing a handler that isn't attached does nothing.

SetReadOnly only walks this.Controls. The expandable children actually live in pnlControl, so I'm adding a second loop over pnlControl.Controls. It is probably harmless if a child is hit by both loops, because setting ReadOnly again is idempotent. Tests should cover three things. PermanentlyExpandControl on an already expanded panel keeps it expanded, and on a collapsed one expands it. Re-running the hookup leaves one handler invocation per key press. SetReadOnly reaches the children inside pnlControl.